The DPG2 test that sends an invalid pressure unit ("furlong") to the loopback gauge host relies on the driver's default communication policy. It should instead pin its own short, explicit policy, so the refusal check (error code -224) runs quickly and predictably instead of depending on defaults.

Right now the test builds a DPG2SCPI against TcpInstrumentHost on IPAddress.Loopback and only overrides RetryTimeSpan to 10. Everything else about how a request is sent, timed out, retried and terminated comes from whatever default the device carries. That is probably tuned for real hardware, not for an in-process host. The CDP test is getting the same kind of treatment: it assigns an iPolicy(300, 50, 1) on v03 before the final GetAtmosphere call that follows a module.DropRequests = 3 setup.

I'll set Policy in the same object initializer as RetryTimeSpan, with iPolicy(300, 50, 1, new[] { '\n' }). I pass the newline terminator explicitly because the SCPI host probably frames replies on '\n', and I don't want to rely on the three-argument form's default. That needs a using for Selbera.Comm.Commander. The assertion stays as it is: SetPressureUnit("furlong") must still come back with ErrorCode.Code "-224" under the tighter policy.